Importing print settings fails whenever a print report definition in the file has no printer assigned. Such definitions should import cleanly and stay without a printer, so that one unassigned definition does not abort the whole import.

In the import loop over deserializedData.PrintReportDefinitions, each report is relinked to one of the imported printers. The lookup uses FirstOrDefault matching p.Name against report.Printer.Name. When a definition was exported without a printer, report.Printer is null, and dereferencing .Name throws. The comment above the loop even notes that a definition with no printer throws. Nothing checks which definitions lack a printer before the lookup, so one unassigned entry breaks the import.

The smallest fix is to check report.Printer for null first and leave it null in that case; otherwise the name-based lookup runs unchanged. I'd rather not skip such definitions or give them some default printer, because the user never chose one. A definition that has a printer name with no match among the imported printers already ends up null through FirstOrDefault, so the two cases end the same way. Duplicate names still take the first match. I'll update the comment to say such definitions keep no printer. A test should import a definition with a null printer and check that it is added to context.PrintReportDefinitions with Printer null. A second test should check that a named printer still relinks to the imported instance.